The Collect and Win award sections still carry a tooltip text that is no longer wanted. The tooltip field should be dropped from the award section model, so the app no longer reads it from the section data or exposes it.

Right now TAwardSection copies section.tooltip into a read-only Tooltip property. It does this alongside Titolo, the parsed TipoPremioSection and the AwardList. Since the tooltip is going away, the cleanest fix is to remove the property and its assignment rather than leave it unset or always empty. A dead property would invite consumers to keep binding to it. I leave the title, the enum parsing and the null-safe loop over section.premi untouched.

Other code changes with this, so I still need to check every reader of TAwardSection.Tooltip, probably views or bindings in the shopping center UI, and remove those references or the build breaks. Whether InfoAwardSection keeps its tooltip field is a separate call; I'd check its other users. A test should build a TAwardSection from a sample InfoAwardSection and confirm the title, section type and award count still map correctly, including when premi is null.